The code around Excel import and export misspells "Excel" as "Excle" throughout. This affects the File menu items, their click handlers, the open and save dialogs, the conversion helpers and their parameters, and the comments. The misspelling makes the code harder to search and read, and it spreads to anything that looks items up by name, such as the UI tests. Every identifier and comment should spell "Excel" correctly. Import and export must keep working exactly as they do now: same dialogs, same filters and titles, same database path rules.

The form builds its File menu from two items, OutputExcle and InputExcle. Their handlers are OutputExcle_Click and InputExcle_Click. Those handlers drive a SaveFileDialog called sfd_Excle and an OpenFileDialog called ofd_Excle, then start a background thread that calls Mainprocess. Mainprocess takes a path parameter named Exclepath and dispatches to DbReaderToExcle or ExcleReaderToDb. The language-switching methods also set Text on the two menu items by field name. Nothing here is broken at runtime. The problem is only that "Excle" is baked into field names, method names, parameters and comments, so searching for "Excel" misses half of the feature.

I am doing a straight rename and leaving behaviour alone. The menu items become OutputExcel and InputExcel, and the dialogs become ofd_Excel and sfd_Excel. The handlers become OutputExcel_Click and InputExcel_Click. Mainprocess's parameter becomes Excelpath, and the helpers become DbReaderToExcel and ExcelReaderToDb, each with an excelpath parameter. Comments that say "Excle" are corrected too, including the one explaining that "openFileDialog1" is the designer default FileName for the open dialog. That check against "openFileDialog1" compares the dialog's FileName value, not its control name, so it stays as it is. The designer still sets that same FileName on the renamed dialog.

The fields and event wiring live in the designer file, so it has to change in step. That means the declarations, the construction calls, the DropDownItems.AddRange list, the Name assignments and the Click += lines that point at the renamed handlers. I could rename through the Visual Studio designer instead of by hand. Either way, the generated code must end up consistent, because a handler name that no longer matches breaks the build.

The less obvious part is resources. The designer calls resources.ApplyResources with a key string for each menu item and both dialogs, and those keys follow the control names. Once the keys become "OutputExcel", "InputExcel", "ofd_Excel" and "sfd_Excel", the matching entries in the form's resource files need renaming too. That probably includes any localized resx variants. I still need to check those files. If a key goes missing, ApplyResources quietly leaves defaults in place, so a stale resx shows up as lost text, size or other properties rather than as an error. At runtime the language methods overwrite the menu Text anyway, which could hide the problem at first.

Anything that finds controls by their Name string also moves. The UI test that opens the File menu looks up DropDownItems by name and must use "OutputExcel", or it fails when the indexer returns null. I should also search the project for any other string lookups, reflection, or saved settings that mention the old names. Beyond the resource entries I don't expect any, but it is worth confirming.

For tests, the existing export test is the main check. It clicks the renamed menu item, generates a database and checks the exported xlsx next to it. Passing shows the wiring, dialog and conversion path survived the rename. A matching check that DropDownItems contains "InputExcel", with a click handler that still runs, would cover the import side. A quick manual switch through CN, EN and JP would confirm the menu texts are still applied to the renamed items.